Finding another process's window by title is unreliable. If a matching window disappears while xdotool is still searching, the search ends without an answer and the caller gets nothing, even when the wanted window shows up a moment later. The lookup should keep trying until the window appears, within roughly the same overall time limit.

Right now `Window` makes one call to `xdotool search --sync --onlyvisible --name` under `timeout 60`. It returns the first line of output. When xdotool exits with no output, which happens if a window goes away during its search, `ReadLine` returns `Nothing` at once. The caller then fails even though most of the 60 seconds are left. Making the single timeout longer would not help, because the exit is early, not slow. The fix is to repeat the search. I run up to 12 attempts, each under `timeout 5`, so the worst case stays near the old 60 seconds. I return the first non-Nothing line. If every attempt comes back empty, I still return `Nothing`.

A window that flickers or briefly shows a splash screen is the case this handles. A title pattern that never matches still takes about a minute before giving up. The signature and the `Nothing` result do not change, so callers probably need no changes. A test should show that a window that appears after a short-lived match is still found, and that a pattern that never matches gives back `Nothing`.